The document form and several other forms no longer build against the current document data class. Fields such as CompletelyProcessed, PrintoutOk, TemplateType, TemplateName, DocPath and IdDocType are no longer exposed as plain bool, string or int values. Every place that uses them directly as a condition, as a string argument or in an integer comparison now fails to compile. I want the project to build again, with the same behaviour as before: the status messages, the book-out cancel question, loading and selecting templates, mail handling and file deletion should work exactly as they do today.

In this form, the document's status fields are read straight off mclsDocs. The display routine checks CompletelyProcessed first and shows InfoDocCompletelyProcessed. Otherwise, if PrintoutOk is false, it shows InfoDocNotPrinted. The cancel path asks QstCancelBookOut when CompletelyProcessed is set, and another routine uses the same flag to show a message box and set f. TemplateType is passed as the format argument to SDTextControl1.DocumentLoad and DlgSelectTemplate in five places. All of this assumes CompletelyProcessed and PrintoutOk are bool and TemplateType is string.

That assumption no longer holds. The data class now returns these fields in a form the compiler will not treat as bool or string without an explicit conversion. The related files fail for the same reason. One of them is the mail form, which compares IdDocType to 96, negates CompletelyProcessed and assigns it to a menu item's Checked. Others build paths from DocPath and pass TemplateName to DocumentPrintAs, and the cash-sale check tests ms.CompletelyProcessed. Contacts' UseCompanyAdress has the same problem. This looks like one broad API shift, so I am treating it as a build-repair sweep rather than a redesign.

I will convert at each point of use with the CBoolean, CString and CInt helpers. These are the same conversions DataHandler already provides, and other code in the project already relies on them, for example DataHandler.CBoolean(mclsContacts.Export). Another option is to add typed wrapper properties on the document class. That would touch a shared class whose shape probably changed on purpose, and it would hide which call sites depend on coercion. Casting with (bool) or (string) would throw on null or DBNull values, and it is unclear that the underlying values are never empty. The helpers are the more forgiving choice.

Edge cases mostly come down to how the helpers treat empty values. If CBoolean maps a null PrintoutOk to false, a document with no printout status will now fall into the "not printed" branch. That is probably the intended reading of an unset flag, but I want to confirm it against real records. A null TemplateType becomes an empty string for DocumentLoad and DlgSelectTemplate. I need to check how the text control handles an empty format there. The path built by concatenating TemplateName and TemplateType into strFile already compiles through string concatenation, so I will leave it as it is. Where DocPath is concatenated with Filename, I will convert DocPath explicitly so the result stays a string and a null part becomes empty rather than depending on operator overload resolution.

Beyond this file, the same treatment is needed wherever these fields are consumed. That covers the mail form, the cash-sale print and posting paths, the document-deletion and merchandise-cleanup code, the attachment path property and contacts. A few callers also used overloads that the library no longer offers. These are a two-argument Question on AppSettings, SetFormValues for a plain Form, and the two-argument ReadAndDisplayRecord on frmCalc. I will add thin partial-class overloads that forward to the full signatures with the old defaults, so the call sites stay unchanged. A full project build is the real check for anything I have missed.

For tests, I want to pin down the three status display outcomes. Processed should show the processed message even when the document is not printed. Unprocessed and not printed should show the not-printed message. Processed-false with printout-true should show nothing. I also want the book-out cancel prompt to appear only for processed documents. Another test should confirm that a stored template type reaches DocumentLoad unchanged. Finally, opening a received mail with IdDocType 96 should still mark it processed exactly once.